The family UI templates, including the point page template, are hard to read and maintain. Simple operations are wrapped in redundant explicit casts: to Component, Button, UnityEvent, and double casts to Object for null checks. This obscures what each line does and makes further edits error-prone. The wanted outcome is clean, idiomatic Unity C# across these templates that reads naturally, with exactly the same runtime behaviour: the same button wiring, null check, visibility toggling and selection state.

In this template, OnInit reaches button events through casts like ((UnityEvent)((Button)m_Btn_Add).onClick). It fetches the CustomButton via ((Component)collector).GetComponent. InitGeneralObjects compares (Object)(object)component against (Object)null. SetData and SetSelect toggle visibility via ((Component)x).gameObject. None of these casts appear to add anything. The members are already typed as components, and CustomButton probably derives from Button, so onClick and gameObject resolve directly. I want to strip the casts so each line says what it means.

The main thing to get right is that member and operator resolution stays the same. ReferenceCollector is fetched with GetComponent, so it is probably a UnityEngine.Object subclass. In that case a plain component != null still binds to Unity's overloaded equality and keeps the destroyed-object semantics. The old cast went through object to Object, and I should confirm which Object that alias meant in this file's usings. For the button, I need to check that CustomButton does not hide onClick with a new member. If it did, dropping the (Button) cast would attach listeners to a different event. The same check applies to m_Btn_Add's declared type.

The same cleanup belongs in the sibling family templates: the upgrade, list, member, point, rank list, news and attribute-root templates and the activity child panel. They share the identical InitGeneralObjects null check, and the upgrade, list, member and point templates share the button wiring patterns, so doing them together keeps the family UI consistent. A test should confirm that clicking the add button and the root button still fires OnClickAddCallback and OnClickBtnCallback. It should also confirm that SetSelect shows the select image and name text and hides the unselected name, and the reverse when deselected. Finally, InitGeneralObjects should skip initialisation when no ReferenceCollector is present.